The C source optimizer strips functions that are still used. A function referenced only from outside any function body, such as a global function-pointer table or an initializer, is treated as unreachable and removed. Function signatures or main that appear inside comments or string literals can also confuse detection. Used functions must survive, and commented-out code must not count.

Right now reachability starts only from rootNames and, when needed, from main, which MainPattern finds in the raw source. FindFunctions runs FunctionPattern over the raw source too, but finds the closing brace using the masked source. So a function-like header inside a comment or string can be picked up as a function, and a commented-out main can be matched. I will run both patterns on the masked text so that only real code counts, and match offsets stay in step with FindMatchingBrace.

The bigger gap is references from file scope. Something like a global array of handler pointers calls functions that no root reaches, yet they must be kept. I will copy the masked text, blank out each function's Start..End span with spaces so offsets stay the same, and seed the pending stack with every name that FindFunctionReferences finds in what is left. I prefer this to adding special cases for initializers because it covers any file-scope use. A function's own prototype outside its body will now keep it alive, which is a conservative trade-off. I still need to confirm that FindFunctionReferences does not count declarations as calls in a way that breaks other expectations. Tests should cover a function used only through a global pointer table, which must be kept, and a main or function body inside a comment, which must be ignored.